On a fresh install, or for any level with no saved record, the game treats the level's mission as already completed, so its chest can never be claimed. The challenge timer also starts at a value that makes no sense. New players need sensible starting state.

At present, GetMissionSuccess reads "MissionSuccess_" + level with a default of 1, so a level that has never been recorded counts as done. The comment states this on purpose, but it means every untouched level looks finished and its chest reward is gone before the player gets to it. I want the default to be 0, so that no record means the chest is still there to take. SetMissionSuccess still writes 1 or 0 explicitly, so saved records keep their meaning. Only missing keys read differently.

GetChallengeTime has the same kind of problem. It falls back to 1, but the comment calls the value the time before the next challenge session can be tried, so a default of 1 is far too short. I'll make it 120. Callers of both getters probably need a look to check they don't rely on the old defaults. A test should boot with empty prefs and check that an unrecorded level reports false and the challenge time reads 120.